The game crashes when a rumble starts or stops while no controlling player has been chosen yet. Starting vibration, stopping it, and the death-time vibration stop all throw instead of carrying on. Rumble should simply do nothing harmful when there is no controlling player.

At present, both the start-vibration and stop-vibration methods call GamePad.SetVibration with mControllingPlayer.Value. When the nullable player has no value, Value throws InvalidOperationException. The existing comments even admit it. The stop path is the worse one, because Update calls it whenever a rumble runs out, so the crash can come back each time a timer expires. The dead-state branch in another file has the same issue through ControllingPlayer.Value.

I could guard every call with HasValue and skip the rumble. GetValueOrDefault is smaller and gives PlayerIndex.One, which is the enum default. Asking pad One to vibrate is a no-op when no pad is attached, and the bookkeeping fields still reset normally. The tradeoff is that pad One may rumble when it isn't the chosen player. A test should call both the start and stop methods with no controlling player set and check that nothing throws and that mControllerVibrating ends false.